The event provider for the printer component works, but its code is hard to read and review. Parameters are named a and b, locals are named num and _cPrinter_SinkHelper, and the cookie and connection point pass through throwaway temporaries. The remove methods also contain a break that does nothing. I want the sink and the provider to read clearly, with parameter names that say what the event arguments mean and locals that say what they hold. Event behaviour must not change at all: subscribe, unsubscribe, cookie handling and releasing the connection point after the last handler.

Today the sink helper forwards StatusPrinter, StatusJob and Error to whichever delegate it holds, with parameters called a and b. The provider lazily calls Init on the first add. Init finds the connection point for the event interface GUID and creates an empty ArrayList. Each add builds a new sink, calls Advise, copies the returned cookie into m_dwCookie, sets one delegate and appends the sink to the list. Each remove walks the list, unadvises the first sink whose delegate equals the handler, and releases everything when the count read before RemoveAt was at most 1. The logic is sound. The problem is that the names carry no meaning, so a reader has to rebuild the intent from the comments.

My plan is to rename, not restructure. The sink's parameters become sStatus for the two status events and sErrStr and lErrNumber for Error. These probably match the argument names in the component's event interface, but I should check that against the type library. Every handler parameter becomes handler, the constructor argument becomes component, the loop counter becomes index, and the sink local becomes sink. I won't turn the do/while into a for loop or merge the three add/remove pairs into one generic helper. Either would be tidier, but it would change the shape of code that the existing comments explain line by line, and this work should stay purely cosmetic.

Two temporaries can go. Advise can write straight into sink.m_dwCookie, because it is a plain int field on a class and C# allows a field as an out argument. The sink joins the list only after Advise returns, so the comment about storing the cookie before the sink joins the list still holds. In Init, FindConnectionPoint can write straight into this.m_ConnectionPoint. That compiles only if the field is declared with exactly the ComTypes IConnectionPoint type, which I need to confirm. If the call throws, the field is probably left as it was. Since Init runs only when there is no connection point yet, that state is null either way, though I should check the condition that guards Init.

The inner break inside the count <= 1 branch is redundant, because the outer break right after it runs on every path through the match. Removing it leaves control flow unchanged: the first match is unadvised, and if it was the last sink, the connection point is released and both fields are set to null. I have to keep the asymmetry that the loop stops after one match, because a handler added twice still needs two removes.

Renaming parameters on public methods is not entirely free. Any C# caller that passes arguments by name, such as add_StatusPrinter(a: ...), would stop compiling, so I need to search the project for named-argument uses of these methods and the constructor. Callers going through the event syntax or through COM dispatch are unaffected. The doc comment on the constructor talks about "the argument", which still reads fine with the new name.

Tests should pin down that nothing moved. Adding a handler and raising each event calls it exactly once. Two distinct handlers are each called. A sink holding the Error delegate ignores status events without throwing. Removing a handler unadvises with the same cookie that Advise returned. A handler added twice needs two removes before it stops firing. After the last remove, the connection point is released, and a later add runs Init again and works. Removing an unknown handler, or removing with no handlers at all, does nothing.